When only a few golden words are left and several are already used (for instance "life", "live", "care" and "pure"), reconfiguring the use machine during the Fenrir fight can hang. Some draws of the spawnsor's letters find no word that avoids forming a used word and keep redrawing forever. The draw must always finish, taking the last remaining candidate when nothing cleaner exists.

In FenrirFight the draw picks wordInFirstPos, possibly takes it out of candidateGoldenWords, then checks CandidateLettersFormUsedWords on firstCandidateWords. If the letters form a used word and candidateGoldenWords.Count > 0, it drops the word from firstCandidateWords, steps i back and redraws. The count test is the wrong exit. The removal from candidateGoldenWords looks conditional, probably skipped for the last candidate, so the list never empties and the count stays above zero. A bad draw is then retried forever.

I will key the retry on the drawn word itself: redraw only while wordInFirstPos is absent from candidateGoldenWords. A word that stays in the list is then accepted even if its letters touch a used word. I still need to confirm that the removal really keeps the last word. The test resets both word lists, sets UnityEngine.Random.seed to 7, and sends ReconfigureUseMachine 20 times. Each draw runs on a background thread that must join within 2000 ms, so a hang fails the test instead of stalling the run. It ends by asserting Engine.Exceptions is empty.